Random picks from prefab and audio arrays pass their upper bound through a redundant float rounding and int cast. This is noise that obscures intent. Simplify these calls so they plainly use the array length as the exclusive bound, without changing which items can be chosen.

In BumperLayerControllerInterface, when cowY is within lc.minHeight and lc.maxHeight and wingRandom is below lc.luckyValue, the code picks a prefab with Random.Range(0, (int)Mathf.Round(lc.tileListPrefab.Length)). Length is already an int, so Mathf.Round converts it to float and back for nothing. The int overload of Random.Range excludes its max, so passing Length directly reaches every index. The round-trip only suggests the bound might be fractional, which misleads readers. CowScript's playMoo and playCrash use the same pattern, and MapLayerControllerInterface wraps Mathf.RoundToInt in a pointless int cast, so those get the same cleanup.

I pass Length straight through rather than switching to the float overload, which would need flooring and could produce out-of-range indices. Behavior stays identical. An empty array still fails on indexing, as the existing comment in playMoo notes. A test could fix the seed and assert that every index in the range is reachable and none goes out of bounds. I'll probably also search other files for the same idiom.